In ClickCamera, the Android setup code keeps the UnityPlayer Java class in a local named "Up". The capitalized, cryptic name hides what the object is and breaks local naming conventions. It should read as the UnityPlayer class it wraps, matching other Android bridge code in the project, with no change in behaviour.

ClickCamera builds an AndroidJavaClass for "com.unity3d.player.UnityPlayer" and immediately reads its static "currentActivity" into playerActivityContext, which the gallery plugin needs as its Android context. The local holding that class is called "Up". The name is unclear, and its capital letter makes it look like a type or field rather than a local. Nothing is broken functionally. The cost is readability, and the same pattern appears elsewhere, for example in CrossPromotion.IsAppInstalled, where it gets the same treatment.

I'll rename the local to unityPlayer so it says what it wraps. The class string, the GetStatic<AndroidJavaObject>("currentActivity") call and the assignment to playerActivityContext stay exactly as they are. The variable is local to this block and only used on the next line, so no other reference needs updating. There is no new behaviour to test. A build and a quick on-device check that the gallery still receives a valid context is enough, since these Java calls only work on Android.